The chart crosshair's time label still reaches into the host application's context (AppHost.AppContext) for the session used to format bar times. Charting code should get this from its own context, so it is consistent with the other charting time formatting and relies less on the host.

Right now, when the crosshair sits over a bar, the code builds a UTC DateTime from GetTimeExact. If the year is greater than 1, it formats that time with Charting3.PeriodHelper.FormatDateByPeriod, passing AppHost.AppContext.Instance.GetSession(). Otherwise it shows "-". Other charting code does the same kind of lookup: tooltips, period bin alignment, info windows, exports and the edit-bar dialog all reach for AppHost.AppContext or Core2.AppContext to get settings or the session. The need is to have all of them go through one charting-side context instead. This call site only has to swap the context it asks for the session. The format arguments and the Year-1 fallback stay as they are.

I qualify the name as Charting.AppContext rather than leaning on the enclosing namespace, so it can't be mistaken for another AppContext. In files under App.Charting the name needs global:: for that reason. I still need to check that Charting.AppContext.Instance.GetSession() returns the same kind of session FormatDateByPeriod expects, and that it is set up before the chart draws. A test should check that the label text for a known bar and period matches the earlier output, and that "-" still shows when no time is found.